In the ER assessment, the footer row of the medication grid has no way to look up a generic, medicine or route as the user types, so staff have to know the codes. The footer should offer case-insensitive, name-ordered suggestions for each. Generics and medicines should by default be limited to what the current doctor has already ordered as ER medication, with an option to search everything. Medicines should only come from the chosen generic. This matters because wrong or mistyped codes lead to wrong orders.

The domain class has small query helpers built on GetScalar and GetDataTable, like the allergy check, but nothing that searches generics, medicines or routes by name. I'm adding three lookups that each return a CODE and NAME column, so a lightweight handler can turn any of them into the same label/value JSON. The term goes in as a bound parameter and is joined with '%' inside the SQL, not pasted into the string. ILIKE gives case-insensitive matching, so "PARA" and "par" both hit, and each list is sorted by name.

For the "only what this doctor ordered" rule I'd rather not keep two SQL variants. I pass the All flag as a boolean parameter and write "@p2 OR EXISTS (… ER_MEDICATION … ORDER_BY = doctor)", so one statement covers both modes. Generics match ER_MEDICATION on GENERIC_CODE and medicines on ITEM_CODE. Medicines are always limited to the given GENERIC_CODE, even when All is true. A doctor with no ER orders gets an empty list unless All is set. That is intended, and a test should pin it down. Routes have no doctor filter.

Tests should check case-insensitive matching, ordering by name (the infusion before the tablet), narrowing by doctor, and that a medicine search stays inside its generic. Separately, the ER assessment page sets MItemslno from the row's Slno rather than from the item serial numbers. New footer rows need the running maximum of hidItemSlno, so I'm fixing that there as well. The add-a-row test covers it.